When no StoreManager exists in the scene, the instance created as a fallback has no product dictionary, so registering or checking a purchasable product fails. The fallback should keep products just like a scene instance. Separately, the product-count log prints an array object rather than a count.

The instance getter looks for a StoreManager in the scene first and only builds an "AUTO StoreManager" GameObject as a last resort. The doc comment already says that only the scene instance gets productsOkToBuy created, so the fallback's dictionary stays null. Calls like addProductOkToBuy, isProductOk and getProductOk on that path probably dereference null. The lightest fix is to give the dictionary to the fallback right after AddComponent. I'm not making it survive scene loads, because that difference is deliberate, and the comment needs rewording to match. The existing null check on _instance comes after the assignment. That ordering is awkward, but AddComponent should not return null here, so I'm leaving the check alone.

While I'm in the file, the "# produtos" log concatenates the string array itself, which prints the type name and not the count. Logging products.Length is clearly what was meant. For the test, I'll start a fresh device with no scene manager, add a SKU, and assert that isProductOk returns true and that getProductOk returns the same SKU object.